The product codes SingleFXPro, OCX and BrokerDesktop are separate values today. The code that compares against MarketMaker or OCXTrader misses them, so the IMM brand's dealing setup and the OCX brand and permission fail to enable the right product behaviour. They should count as the same product.

In the ProductCodes enum, BrokerDesktop, OCX and SingleFXPro are distinct members. FMM, MD and MM are already aliased to MarketMaker. The IMM brand sets MD, and DealingViewsController tests for SingleFXPro to stop after the price subscriber after login. Because the two codes differ, that branch probably never fires for the market-maker product. Likewise, the "OCX" brand sets OCX and the "OCX" permission looks for BrokerDesktop, while the trading code probably keys on OCXTrader. I'll turn these three into aliases: SingleFXPro = MarketMaker, and OCX and BrokerDesktop = OCXTrader. I'll extend the existing comment and add a new one saying which caller uses each name. Aliasing keeps every caller's spelling and avoids hunting down each comparison.

The edge case is string round-trips. Enum.Parse("OCX") still works, but ToString on an alias is not guaranteed to return the alias's own name, so any code that prints the product code needs a look. Tests should pin that MD equals SingleFXPro, that the OCX product code is accepted after login, and that the "OCX" permission yields StandardNube as the OCXTradingMode.